The PvP opponent list has tests for its attack tab, but the leaderboard and exchange tabs on the same screen are untested. Nothing checks that the leaderboard shows the top players, the player's own rank and the number of players. Nothing checks that the exchange tab lists exploits items and rank rewards in the right order with the right remaining counts, that redeeming an item updates exploits, the bag and the row, or that a server refusal shows the matching tip. Regressions in any of these would go unnoticed. Tests are wanted that cover both tabs from the player's point of view.

The existing PvP test class opens the PvP menu through OpenPvpMenu and drives the opponent list by replying to the "load_attack_top" request and clicking "pvpUI/attack". It then asserts on the uigrid under pvpAttackItemUI. That opening sequence is the entry point for the other two tabs as well, so I want a small OpenOpponentList(run) helper. It queues the Opponents reply, clicks the attack button and returns the PvpAttackItemUI component. The older tests can stay as they are.

For the leaderboard, the tab is button "2" under pvpAttackItemUI. I queue a "load_top" reply before clicking, then assert that the request went out with type 0. The reply has attack_top 12 and four entries. I check that "user_num" shows 12 and that GlobalData.userInfo.attack_top is updated to 12. I check that the "hint" label reads 500, a value the fixture does not supply, so it presumably comes from the UI's own configuration; I should confirm where it is set. The first row shows Ace with 99 and its rank_icon is active. The fourth row's rank label reads "4", so rows past the icon range fall back to a number. Row index 4 is inactive, so a fifth slot left over from a longer list must not show. TabGame2 becomes active, which pins which tab highlight is lit.

For the exchange tab, the rows are built from GlobalData.ItemList entries. I seed two items directly. Item 61 costs 20 exploits with a cap of 5. Item 62 costs 1 exploit and is a rank reward with exploits_rank 20. The player's attack_top still needs a check; I expect it to be 15, which makes the reward claimable. Clicking tab "1" sends "exchange_item_list" with type 1. The reply reports 40 exploits and two redemptions already made of item 61.

The ordering is the subtle part. Sorting by cost puts the 1-exploit reward first and item 61 second. The reward row's "Nor" button state is active, and its Condition_2 shows the localized "gongchengbazhai_convert_2" text. Item 61's row shows "3/5", which is remaining out of max, not used out of max. That edge is easy to get backwards, so the test pins it.

Redeeming goes through the same message name. The reply carries exploits 20, num 3 and an item_data block with bag id 777. The outgoing request should carry id 61 and type 1. Afterwards, userInfo.exploits drops to 20, the row reads "2/5", the bag contains id 777, and a UIToast shows "ycls_privilege_succee". Reusing the row at index 1 also confirms the list is not re-sorted in a way that moves the row.

Last, claiming the rank reward sends type 0. I reply with sync_error 4 and expect SmallUI's message label to show "Tip_box_exchange_item_4". This confirms that error codes map to per-code tip keys and do not collapse into a generic message. No production code changes are needed, only these tests and the helper. If a test fails, that points to a real bug in the tab logic and not to the test design.